When a player interacts with a spawned mob actor through the UI, the request goes to the server over the wrong channel. It is sent as a generic interact start-event, not as the player-info interactive order. The server should receive it as the proper interactive order, so the interaction is handled and acted upon.

Today, when Info is a PlayerInfo, the code builds a JsonData payload holding MobActorEntityID (taken from AvatarHelper.Instance.UIInteractiveMobActorEntityID) and a one-element uids array. It then calls player.SendRPC with OperateCode.Interact and NotifyInteractive.StartEvent. That routes the interaction through the generic entity interact path, not the player-info command set. The fix is to send PlayerInfoRPC.MiscCmd with the sub-command PlayerInfoRPC_MiscCmd.InterActiveOrder. I keep the argument shape the same: an int sub-code, then uids, then the JSON string. That assumes the MiscCmd handler expects this layout, and I still need to check that on the receiving side.

The local call to PlayerInfoMecanimeTrigger.MecanimeTrigger still runs outside the branch, so the animation plays even when no RPC is sent. A test should check the opcode, the sub-code and the payload contents that go out for a PlayerInfo.